Approved looks for a role in one figure can't be taken over into another figure or project today. Users want to export a role's approved views as a package and import them into a different role. The imported views should arrive as unapproved candidates, and packages that are not valid should be rejected.

The existing test in LooksAndRolesTests goes as far as approving views for role 1 and checking that a bad HeadCrop is rejected with InvalidDataException. I want the same test to carry on from there. It should export role 1 to a zip, clone the "hero" data into "hero2", and then import that package into role 2. The service needs an ExportAsync that writes the approved samples and their crops into a zip. It also needs an ImportRoleAsync that reads them back into VideoRoleReferences.Collection for the target role.

Imported samples should come in as candidates and not as approved views. The user still has to confirm them for the new figure. The crop geometry, for example the width of 64, should be kept. The test should pin down exactly one imported sample, approved being false, and the crop width surviving the round trip. An arbitrary zip holding only a stray png has no manifest, so it must be rejected with InvalidDataException rather than being silently accepted.